Stopping a recording does not actually stop the frame-recording coroutine. The stop call has no effect on the running loop, which only ends at its next check of the recording flag. Stopping should end frame capture immediately and reliably, before the native recording is finalized.

When recording succeeds, the start path calls StartCoroutine(this.RecordFrame()) and keeps nothing. The stop path sets _recording to false and then calls StopCoroutine(this.RecordFrame()). That call builds a brand-new iterator that was never started, so Unity has nothing to stop and the original coroutine keeps running. Stopping only works through the flag, at the loop's next check. Meanwhile NativeCapture.StopRecording(callback) is called right away, so RecordFrame can probably still run one more time after the native side has begun shutting down.

My fix is to store the Coroutine handle that StartCoroutine returns in a field and stop that exact handle. I'd rather do this than use StopAllCoroutines, which could kill other coroutines on the component. I'd also rather not use the string overload, which needs a string start. I'll check the handle for null, since stop can be called without a successful start, and clear it after stopping so a second stop does nothing. The _recording flag stays as a fallback. A test should start and then stop a recording and assert that RecordFrame does no further work after stop returns. It should also check that calling stop twice, or without a start, does not throw.